Renaming a player through the right-click dialog can take the whole program down later on. The rename dialog is never disposed after it closes, so it is left for the finalizer, which lays out fonts that are already disposed and crashes. The same happens with the export dialog. Both dialogs should be cleaned up once they close, and entering a blank name should still show its error and let the user try again.

Right now the right-click handler on a player chip calls changePN.ShowDialog(), copies SetName into ucGP.PlayerName, and then leaves the form alone. Nothing disposes it, so the finalizer picks it up later. At that point the dialog lays out fonts that have already been disposed, and the program ends. The export dialog has the same pattern: eid.ShowDialog() with no Dispose. The fix is to call Dispose on each form after ShowDialog returns (after SetName is copied, and before Exporting is checked). I'd rather do that than wrap the forms in a using block, because it leaves the existing flow untouched. I still need to check that Exporting and the related properties on eid hold plain values that can be read after disposal. Other modal dialogs probably have the same pattern and should get a look as well.

The existing test clicks OK once with the name "Bea". I want it to cover the blank-name path too. The first time the dialog opens, the test enters " " and clicks OK through BeginInvoke, so the click runs inside the modal loop. That should bring up a NameCannotBeBlank message box owned by the dialog, with GlobalVariables.ApplicationName as its caption, and the test asserts it is among the answered texts. The second time, the test enters "Bea". Afterwards it holds on to the dialog and asserts IsDisposed, and it keeps the existing checks on ben.PlayerName and the players file.